When a mesh is exported to Datamine, the two output files do not have the names the Datamine wireframe import expects, so it cannot find them as a pair. The export should produce files under the chosen base name that the import recognises directly.

The mesh writer currently builds its two output names by appending "_Points" and "_Triangles" to the name it receives. The caller in ExportMeshes passes the chosen folder and base name with a ".00t" extension on the end. The result is names like "name.00t_Points", with no ".dm" extension. The wireframe import locates a pair by one prefix followed by "pt.dm" and "tr.dm", so these files never match. I want the writer to form exactly "{prefix}pt.dm" and "{prefix}tr.dm" and nothing more. The caller then passes the chosen path with its extension stripped and no ".00t" added.

I keep the naming in the writer, not the caller, so PointFileName and TriangleFileName report the real paths. Both still stay empty until write runs. I'd note in a comment that a base name ending in a separator just joins directly. A test should export under a known base name and check that both files exist under those exact names, and that the properties match them.